Most callers of the resource manager want a prefab, yet they must pass typeof(GameObject) every time. Separately, setting a UITexture from a resource ID gives no way to resize the widget to the loaded texture's size. Both should be easy to do through the resource manager.

Right now GetObject takes a resID, a Type and a callback. Prefab loads, such as user list rows or tutorial balloons, repeat typeof(GameObject) at every call site. The existing SetTexture(resID, type, callback, texture) assigns the texture and then calls the user callback, but it never adjusts the widget's dimensions. So a caller that wants the texture's native size has to do MakePixelPerfect itself inside the callback.

I'll add a GetObject(resID, callback) overload that forwards with typeof(GameObject). I'll also add a SetTexture overload with a bool updateDimension. It wraps the caller's callback and runs texture.MakePixelPerfect() before invoking it, once the texture has been set. This reuses the existing SetTexture, so the assignment logic isn't duplicated. Edge cases: a null texture skips the resize, and a null callback is tolerated. A test should check that with updateDimension true the widget ends up at the texture's pixel size, and that with false the size is untouched.